Modal dialogs across the UI pass the OK and Cancel button label text IDs as raw numbers (1005002 and 1005001) at every call site. That includes the world boss creation popup, guild, postbox, enchant, summon and special mode screens. It is hard to read, easy to mistype, and painful to change. Every dialog should refer to the same named button-label IDs so they stay consistent and can be changed in one place.

In the world boss popup, both dialogs pass 1005002 and 1005001 as the last two arguments to BSModalDlgMgr.root.ShowDlg. One is the OKCANCEL confirm that calls SendMakeRoom, the other the OK-only "cannot create more rooms" notice. Going by the argument order, the first number is probably the OK label and the second the Cancel label. The same pair appears in UI_Guild_Main, UI_SpecialMode, BSModalDlgPanel, UI_Summon_Board, UI_Postbox and UI_Item_Enchan, and in other places too. The magic numbers carry no meaning at the call site.

I'll refer to shared constants on DefineNGCGamePlay, TEXT_ID_OK and TEXT_ID_Cancel, which already hosts gameplay definitions such as GUILD_MEMBER_MAX. I prefer that to adding default parameter values in ShowDlg, because that would change signature semantics for every caller and hide intent. The constants must hold exactly 1005002 and 1005001 so behaviour doesn't change, and the OK-only dialogs keep passing the Cancel ID as before. I'll sweep every remaining call site, including ShowDlg_Summon. A quick check is that no literal 1005002 or 1005001 remains and that the dialogs still show the same labels.